The DCP layer set class no longer builds against the reworked engineering and static-library types. Layer type IDs have new short names, some interface members it relies on have moved or changed, and the DCP recalculation routine expects the engineering-side layer set interface. It also has a real bug: new layer sets pick the wrong default first layer, giving a flexible pavement a concrete surface and a rigid pavement an asphalt one. I want the class to compile again, to store its values under the same keys as before, and to give correct default layer types for flexible, rigid and unsurfaced sets.

GetDefaultLayerTypeUID is the one real logic error. It sets RigidSurfaceCategory from a comparison with "Flexible" and FlexibleSurfaceCategory from a comparison with "Rigid". The unsurfaced test is the negation of both, so unsurfaced sets come out right. The surfaced branch, though, gives a flexible set PC_New and a rigid set AC_NewExisting for its first layer. I am swapping the two comparisons. The order of checks stays as it is: the last layer is always subgrade, even when it is also the first layer. An unsurfaced first layer gets the generic unsurfaced type. A surfaced first layer gets AC or PCC. A first layer with no surface, or the second layer of a surfaced set, gets granular base. Everything else gets stabilized base. The inner Else that falls back to the unsurfaced type can probably never run, because unsurfaced categories are caught one branch earlier. It does no harm, so I am leaving it.

In the same function, the library's LayerTypes.TypeIDs members now have short names. Judging by the old names and the branch they sit in, the mapping is probably Subgrade→SUBG, NewExisting_Other→UNS, AC_NewExisting→AC, PC_New→PCC, DTB_Granular→BASE and DTB_Stab→STAB. Other files make similar renames, such as SAN becoming SAND. I still need to check each mapping against the enum so that Id2DBUID returns the same database UIDs as before. The doc comment refers to the old member names, so I am rewording it to describe the layers in plain terms.

ClearSurfaceStrengths filters on LayerTypes.CBRRangeCategory.Control. The method should clear CBR, bearing capacity and k-value only on surface or overlay layers where a CBR has no meaning. The matching category is probably CBRNotApplicable, but I need to confirm which enum value stands for that. If I choose wrong, the method either wipes strengths that were calculated or leaves bogus ones on asphalt and concrete layers.

Most of the remaining work is interface wiring. JoinLayersTolerance needs to implement EngineeringModule.DCP.IAmADCPLayerSet.JoinLayersTolerance. OrderedLayerMembers needs to implement IAmADCPLayerSet.OrderedLayers, and it keeps ordering by RelativeLayerNumber and not by depth. The copy loop over ls.OrderedLayers needs an explicit IAmADCPLayer type so CopyAndAddNewItem resolves. Both calls to RecalculateManualLayerCBRs need CType(DCPLayerset, EngineeringModule.DCP.IAmADCPLayerSet), because the DS interface no longer converts implicitly. I could add an overload in the engineering module that takes the DS type, but that would tie the engineering module to DS. A cast at the call site is smaller. The branching stays as it is: more than one test uses the list overload, exactly one uses the single-test overload, and with no tests First throws and the existing catch logs it.

The property accessors (ACCriteria, Method, PavementType, PavementTypeCode, SortIndex, Source, StartingDepth, UID_ACCriteriaID) build their storage keys with NameOf(IAmADCPLayerModelEvaluation.X). That interface probably no longer exposes all of those members, so the code breaks. Replacing each NameOf with the literal it used to produce keeps the keys byte-for-byte the same, including "UID_SurfaceTypeCategory" for PavementType. This matters more than tidiness, because changing a key would orphan data that is already saved.

Tests should cover GetDefaultLayerTypeUID across Flexible, Rigid and an unknown category, with HasSurface on and off, including a single layer that is both first and last. They should check that ClearSurfaceStrengths resets only the intended surface or overlay layers to -1 and leaves base and subgrade values alone. A round-trip through the typed properties should confirm that previously saved values still read back.